The Excel export currently ignores whether saving the workbook succeeded. When the save fails, the progress bar can stay on screen and the user gets no clear signal. A failed save should hide the progress bar, tell the user the export failed, and leave the form open without reporting success.

Right now the export builds `fileInfo`, adds the material sheet from `ExportMaterialToExcel.GetSheetInfo`, and calls `ExcelUtil.SaveDataTaleToExcel(fileInfo, "")` without looking at the result. Execution then goes straight to `ProgressBarExtend.UpdateStatus(100, 100, "导出完成", true)`, hides the bar, and presumably sets the Yes result further down. The existing comment worries about an exception at this call, but `SaveDataTaleToExcel` returns a bool. I'm treating false as its failure signal, though I still need to check whether it catches its own errors or can also throw. If it only returns false, a failed save currently shows as "导出完成" and still returns Yes.

I'll branch on that return value. On failure I call `ProgressBarExtend.Hide()`, show "导出失败！" through `PopMessage.PopupMessage`, and return early, so neither the completion status nor the Yes result is reached. Wrapping the call in try/catch would not help if the method never throws. A test should fake a false return and check three things: the bar is hidden, the message appears, and no Yes result is set. On success, the existing completion path should run unchanged.